When one of these dialogs is closed by a close message rather than by OK or Cancel, for example from the title bar, the close ends up being handled twice. The default close handling ends the dialog, and ending it sends another close. Each close should run the close handling exactly once, however the dialog is closed, and the result should still come out right.

Today EndDialog sets lEnding, stores nResult and, when the window exists, sends WM_CLOSE. This lets the dialog read its controls in OnClose while they still exist, and then it calls base.EndDialog. A nested EndDialog during that close returns true, so the given result stays. That only covers closes that start in EndDialog. When the close starts from a WM_CLOSE, its default handling probably calls EndDialog itself. At that point lEnding is false, so a second WM_CLOSE is sent from inside the first, and the close logic runs re-entrantly.

I'll mark the span of default WM_CLOSE handling with a flag, lInClose, set in an override of _Default and cleared in a finally so an exception can't leave it stuck. Other messages go straight through. When EndDialog is called with that flag set, or with no window, it calls base.EndDialog directly and sends nothing. I'm keeping lEnding separate because a close sent from EndDialog must still keep the result EndDialog was given. A test should check three things: a user close runs the close handling once, OK and Cancel still close once with their result, and EndDialog with no window just ends the dialog.